Many custom integration classes each build the parking-space payload by hand from the same two counters, total and remaining spaces. I want this duplication gone so the payload comes from one place. Every integration should report the same values and keys, and any later change should touch only one spot.

In this interface-91 class, UploadSpaceNumber posts a freshly built dictionary with "totalSpace" set to SysParkPlateDao.AllTotalCount and "remainSpace" set to SysParkPlateDao.ResidualSit. That same literal is repeated across the interface 84, 90, 101, 103, 108 and 124 classes. Each copy depends on Park_charge.inout only to reach SysParkPlateDao. DingZhiUtil already holds helpers shared by these integrations, such as PostJson and Md5Sign, so I'll add a SpaceRecord helper there that returns the two-key dictionary. The interface 90, 91, 103, 108 and 124 callers then pass it straight to Post, Signed or Park.

Callers that add their own keys, like comid, adminId or timestamp, need a new mutable dictionary on every call, so the helper must not hand back a cached one. Signing order could change because those keys now come after the space fields. That needs checking for any Md5Sign that does not sort its keys. Once the change is in, the inout using directive should go from each file. A test should confirm both keys are present with current counter values and that repeated calls return separate instances.